The namespace FenreTix.Classes.RelationalContents has grown tangled: this file imports many namespaces it does not use, and things it does need, such as the web-side error codes, now sit in FenreTix.Classes.RelationalContents.Web. Tidy up the namespace dependencies so each file references only what it uses, and keep the build compiling.

The using block of this file pulls in a long set of namespaces: UI, UI.Forms, the query-builder form namespace, Occurrences, Tags, Web.Html, Taggings, the words index, the Repository.Query logic, evaluator and ordinator namespaces, UI.Windows.Forms and ContentManagement.Objects. I believe none of them is used by the code in this file. The error enums for the rendering engine, the reference rendering control and the paragraph localizations editor are moving into FenreTix.Classes.RelationalContents.Web, so the file needs that namespace imported to keep resolving those names. The client-script registration helper is moving from Web to Controls, and Controls is already imported here. So I am adding RelationalContents.Web, keeping the imports it actually uses, and dropping the dead ones. That is cleaner than fully qualifying each reference or leaving the broad imports in place.

The risk is an extension method or type that still resolves only through one of the imports I am dropping. I will check that by building, not by assuming. Other files in the namespace get the same treatment. The build is the real test here. A quick check that the enum values, such as 1710 for NullContentItem, are unchanged would pin down that the move is behaviour-neutral.